The `Hero` script is hard to read and maintain. Many of its variables have meaningless names such as `xx`, `yy`, `endxx`, `endyy`, `ii`, `gray`, `gg`, `collidersss` and `aaa`. Two coroutines are misspelled, "gamerover" and "Nubmermove", and those misspellings are repeated in the string-based `StartCoroutine` calls. Anyone touching the obstacle spawning, wind or scoring logic first has to work out what each value means. I want the names to say what they hold and the typos fixed. Gameplay must not change: spacing, widths, wind, camera movement, scoring and the game-over sequence should all behave exactly as now.

Right now `Start` measures, besides the hero-to-camera offset, two more fixed offsets from the scene layout. The first is the gap between `Cube` and `Cube2`, stored in `xx` and `yy`. The second is the offset from `Head` to `End`, stored in `endxx` and `endyy`. `Cube1` and `Cube2` reuse these offsets every time they reposition an obstacle relative to the cube passed in as `gg`. They also pick a random horizontal scale into `gray`, a random wind strength into `wind`, and a random direction into `ii`. `ii` also drives the sprite choice and whether velocity is nudged by `+ wind / 15f` or `- wind / 20f`. None of those names hints at any of this. `gray` is actually the cube's width, and `ii` is the wind direction.

I'm doing a pure rename plus one small simplification. The cube gap becomes `distanceofcubesx`/`distanceofcubesy`, following the existing `distanceofheroandcamerax` style. The head/end offset becomes `distanceofheadandendx`/`distanceofheadandendy`. `ii` becomes `winddirection`, `gray` becomes `width`, the parameter `gg` becomes `cube`, the collider local becomes `boxcollider`, and the camera target `aaa` becomes `cameraposition`. In the scoring coroutine, the temporaries `hero` and `anchorxx` exist only to feed `Mathf.Abs`. I'll inline them into a single `distance` expression, which reads the same values in the same order.

The coroutines need the most care, because they are started by string name. `StartCoroutine("gamerover")` and `StartCoroutine("Nubmermove", ...)` only work because the strings match the misspelled method names exactly. The compiler does not check those strings. So I have to rename `gamerover` to `gameover` and `Nubmermove` to `Numbermove` together with every string that refers to them. There is one `gameover` start in the collision handler and four `Numbermove` starts in the scoring branches. If any string is missed, that coroutine probably just fails to start at runtime: the game-over panel would never slide in, or the score popup would never animate. I could switch to method-reference overloads to get compile-time checking. I'll keep the string form for now so the change stays a mechanical rename, and I'll search the project for any other string reference to these names.

I'm deliberately leaving public fields alone: `Nubber`, `windpoint`, `windsprite`, `End`, `GameOver`, `OO` and the static `score`. Renaming a serialized public field would drop its Inspector assignment in the scene, and other scripts may read `Hero.score`. The fields I am renaming are private and not serialized, so nothing in the scene data depends on their names. The `GameObject.Find` string names, such as "Cube1", "Head2" and "End1", are scene object names and stay exactly as they are.

The numeric logic is untouched. The score bands and their random ranges, the 0.06/0.277/0.66 scoring thresholds, the 7.873137 collider height, sprite indices 26 and 28, and the wind divisors all stay the same. Because `winddirection` is still a field shared between the spawn methods and the swing logic, the last spawned obstacle still decides the wind applied during the swing. That ordering must survive the rename.

To verify, I'll compile and then play through several swings. Each new cube should appear at the same offset and width range, and the camera should tween to the same place. The "+1000"/"+500"/"+100"/"+0" popup should still rise and fade, which shows `Numbermove` starts. Colliding into the losing area should still bring up the game-over panel after the 0.4 second delay, which shows `gameover` starts. The console should show no coroutine-not-found errors.